Only the start-screen tests can set up saved progress with chosen level states. The levels tests have to hand-edit the raw levels JSON with string replaces, which is brittle. Any test class should be able to start with given level states, saved the way the game saves them.

Today the helper that starts fresh and writes chosen level states into LevelsData is a private static method inside StartScreensTests. StartLevelsTests needs the same setup for the boss-level test. It cannot reach that helper, so it loads the levels text asset and does string Replace calls on "current", "disabled" and the "30" entry. That depends on the exact serialized spacing of the JSON. I'll move the helper into the shared Play class as a public static method, next to FromStart. It keeps the same behaviour: it calls FromStart, parses the levels asset with JSONObject, sets levels["levels"][n]["state"] for n from 1, and saves with Print(false).

Then both test classes call Play.FromStartWith. The boss test passes 29 "finished" followed by "current". Levels beyond the given states keep whatever state the asset gives them, which the doc comment calls disabled. The existing tests pin the behaviour: the about, gallery, monster and back-key tests must still pass, and the boss-level test must still refuse a left swipe from an unsolved level 30.